The wireless-sensor variable that measures the angle between two 3D body parts no longer builds. The sensor, 3D-model, pose-component and motion-capture code it relies on has moved on. It still uses the old members for model file and display names, the sensor data rate, the unit text, Euler component lookup, the saved sensor id element and the dictionary keys. It also refers to a motion source and a name helper that it never declares. It needs to compile again against the current APIs and keep working as before: angle values, automatic names, units, and saving and loading.

The class holds two parts, a tibia reference and a feet reference, plus two sensors and a pose component. From these it derives a value per sample, a unit and a name. When a motion source sees the model, the value comes from the difference of Euler angles or from an angle against an axis. Otherwise it comes from the relative rotation of the two sensors. Today it calls members the surrounding types no longer offer. ParentModel has no FileName and no getFriendlyName(), and the sensor has no Data_Rate. The A3Floats conversion and ToAngle are gone, and WlPoseComponents no longer carries the EulerXYZ and EulerZYZ tables. The code also reads myMotionSource and friendlyNameCalculate(), which the class never declares. It writes UnitFormat and AngleUnitFormat, reads mVarName, and calls FMath.Max.

The part type is now used as a nullable value: the ParentModel extension works on Model3DParts? and returns null for a missing part. So the fields, the two part properties and the locals in the loader become Model3DParts?. The existing "is not null" guards then read correctly, and ParentModel gives ModelFilename and FriendlyModelName. I prefer to follow the new names rather than add a shim with the old ones back on the model type, because a shim would keep two names in use for the same thing.

Some members are missing, and I declare them in this class. The motion source becomes a field with a MotionSource property, and MainSensor and SecondSensor are exposed the same way. The "deg" text becomes a local constant. The name helper becomes MayBeFriendlyName. When mbNameFromSensorChannel is false it returns VarName untouched, so a name the user typed is not overwritten on every sample. When it is true it returns the built parts name plus the pose component. The unit goes to base.Unit. The Euler-angle vector is already a VectorD, so VectorD.AngleInDgBetween replaces the A3Floats round trip. The Euler slot lookup moves to WlPoseComponentsExtensions.EulerXYZComponents and EulerZYZComponents, which map slots 0 to 2 to Roll/Pitch/Yaw and Pan/Tilt/Twist.

Saving and loading need care. The sensor id element changes from CSensor.XmlElem_Id to WlSensor.XmlElem_SID, and the dictionary entries lose their explicit 0x6EC and 0x6F4 keys. Both may affect files that are already saved. I still need to check that the element name matches and that keys assigned by the dictionary line up with the old numbers. If they do not, old documents would fail to load or would misread. PutTo and the loader must use the same element so the round trip stays aligned.

The visibility test divides tick stamps by 10,000,000 over DataFrequency. I need to confirm that DataFrequency has the same meaning as the old Data_Rate, so that, as the comment says, 5,000,000 ticks map to sample 50 at a rate of 100. If the sensor returns an integer, the division stays integral, as before. The progress index takes the larger of the two sensors' FirstFreedataIdx, and Math.Max serves for that. Other places that still call friendlyNameCalculate or rely on the removed members probably need the same treatment.

Tests should pin down four things. The first is the tick-to-sample conversion at rate 100. The second is the axis-angle results in degrees for the three quat-angle components against known vectors. The third is the name with and without mbNameFromSensorChannel, including a missing part showing "??". The fourth is a save-and-reload round trip that keeps the sensor id, the parts, the Euler flag and the pose component.